The grouped inspection-result page has no test covering the Update Status workflow. We need a test that pins it down: clicking Update Status with no violation selected should be refused, and the status form should reject an unknown status. A valid status, date and comment should be applied to every selected violation, with the comment appended to the existing text, and those violations should then leave the open list. Without this, regressions in bulk status updates can slip through unnoticed.

The test class already drives the group result page through helpers like Restoring, OpenGroup, web.Click with F(...) form values, Msg, Keys and Q, and the earlier grouped tests follow that pattern. I'll add a G4 fact in the same style. It opens the group for JSMITH with inspections 3 and 6 and clicks btnUpdateStatus with nothing chosen, expecting "Select a row in the grid first." on gInspCodeViols. Then it selects rows 2 and 3 through the gInspCodeViols$sel field and checks that it lands on ProjUpdateCodeViolationStatus.aspx. Restoring should roll the database back afterwards so other tests are not affected.

On the status form I want to check the validation path and the success path. Status Q should produce "Unknown violation status Q." on ebStatus. Status C, date "2025-06-06 10:00" and comment "Fixed." should return to ProjInspectionRecordResultGroup.aspx with the open grid now empty. That implies 2 and 3 are probably the only open violations in this group, and the seed data still needs a look to confirm it. For violation 3 I'll read the status, date and comments back together. The date should be stored with seconds, and the new comment should be appended after two <br> tags to the existing "Nail spacing too wide." text rather than replacing it. For violation 2 I'll only check that the status became C, which is enough to show the update covers every selected row and not just one.